The weather-station client code has readability problems. GetLiveData has its return statement run onto the same line as the download call. The ID matching loop declares a needless temporary. Across the driver there are leftover unused using directives and stray formatting. All of this should be tidied without any change in behaviour, so the code is easier to read and review.

GetLiveData downloads the live-data JSON and parses it with the configured temperature/humidity source. The return sits on the same line as the DownloadString call, which is easy to miss when reading. The fix is to put it on its own line. In the loop that searches entries for a requested ID, I declare an int id, assign it from parsedId.Value, and compare it once. That local adds nothing over comparing parsedId.Value to requestedId directly after the HasValue check. So I drop it and keep the comment about IDs arriving as numbers or strings.

None of this should change what the code does. The first matching entry still ends the search, and entries without an id or with an unparsable one are still skipped. The same sweep covers the other files: unused usings, redundant parentheses, and a missing space before an assignment. I still need to confirm the build compiles once those usings are gone. Existing parsing tests should pass unchanged. One worth keeping covers string and numeric IDs and non-matching entries.